Code that works with a project's language can't easily get at several things it needs. These are the language's full tag, its set of combining marks (diacritics), and whether those marks come before or after the letter they go with. There is also no way to save a given writing system as the project's language file without overwriting an existing one, or to make the project pick up a freshly written file.

This language class wraps a WritingSystemDefinition. Today it exposes LanguageId, which goes through LanguageId.FromEthnologueCode on WritingSystem.Id, and an HTML lang tag. It also has a method that writes the language file of a project that takes this language. None of these give the raw tag, the "diacritics" character set, or mark order. So callers would have to reach into WritingSystem themselves or read project settings directly. I'll add thin pass-throughs: the tag straight from WritingSystem.LanguageTag, and the diacritics joined with spaces. The diacritics value is an empty string when the writing system has no "diacritics" set, rather than throwing. Mark order comes from the project setting "DiacriticsFollow", read with a default of "T". Only an explicit "F" means marks come first. If there is no scrText, the null-conditional yields null, which also counts as "follow", matching Unicode order.

For writing, the existing writer starts from this language object. I also need a static path that takes an arbitrary writing system and a project, probably for cases where the language isn't wrapped yet. It puts the file in scrText.Directory under Settings.LdmlFileName and skips an existing file unless overwrite is set. Afterwards it calls OnSettingsChanged so the cached language is reread; a separate Reload does just that refresh. Tests should pin the empty-string case, that only "F" turns DiacriticsFollow off, and that an existing file is left alone without overwrite but replaced with it.